The start room is an open floor: it has no walls and nothing to dash through, so a dash is never blocked and never passes through anything. Rooms need solid walls on their sides and, in the start room, obstacles, one of which can be dashed through. The movement test should prove that a dash crosses that obstacle and then stops at the wall.

Today MoveWalksIsometricallyAndDashHasACooldown starts MainLevel, walks southeast for a second and checks the absolute Player.position. That only works because the player starts at the origin. Then it checks the dash distance against that absolute position. I want to first exercise the west side. A short diagonal tap followed by a dash should carry the player through the Dashable obstacle, which spans x −3 to −2, and leave them somewhere between −4.5 and −3.5. A longer walk followed by a dash should pin them at the west wall, x = −15.5 to two decimal places. That shows a dash ends at a wall rather than passing through it.

After that the player no longer stands at the origin, so the walk check has to measure from a saved start point. The magnitude bounds of 5.9 to 6.3 and the under-1° isometric angle check against (1, 0, −1) stay as they are. The dash check compares against the walked end point instead. The cooldown assertion is unchanged. The room builder must provide the walls and both start-room obstacles. The dash code probably has to treat the "Dashable" tag specially; that still needs a look.